The fixture properties panel still refers to fixture disciplines by names that no longer match the shared discipline vocabulary. It uses HeatingCooling, FixedInDevelopment, Appliances, Sanitary and ElectricalDistribution, while other parts of the app are moving to Heating, Furniture, Appliance, Plumbing and Electrics. The panel should classify fixtures with the same set of disciplines as the sheets, reports and the other tool panels. That way the heater power caption and the power, socket, bathroom, footprint, opening and owner settings appear for the same kinds of fixture everywhere.

Right now the panel in FixturePropertiesViewModel makes several decisions from the catalog discipline of the selected fixtures. The power caption switches to Strings.ClimateInstalledHeaterPower only when the selection is not empty and every fixture is HeatingCooling. Openings are shown for exactly one fixture whose discipline is FixedInDevelopment, Appliances or Sanitary. HasPower, HasSockets, HasBathroomSettings and HasFootprintSettings come from overlap or containment checks on the set of disciplines. The owner list offers every other fixture that is FixedInDevelopment or Appliances.

The discipline vocabulary is being unified across the project. The album content, plan scene builder, wall elevation page and the electrical and fixture tools view models are all being moved onto one small set of names, such as Furniture, Appliance, Plumbing, Heating, Lighting, Electrics, Ventilation and Communications. This panel has to follow, or it stops matching the enum and disagrees with the other screens. The mapping I'm going with is HeatingCooling to Heating, FixedInDevelopment to Furniture, Appliances to Appliance, Sanitary to Plumbing and ElectricalDistribution to Electrics. Lighting and Ventilation stay as they are.

I'm only swapping names and leaving the logic alone. I could take the chance to reshape these checks, for example by putting per-discipline capability flags on the catalog type. But that would change behaviour in the same step as a rename, and mistakes would be hard to tell apart. The structure stays: the non-empty guard on the heater caption, the count guard before All in HasFootprintSettings, the single-fixture rule for openings, and the PowerWatts and Places fallbacks.

The edge cases carry over. An empty selection still gets Strings.FixturePower, because of the Length check. A fixture whose type is not in the catalog has a null discipline. That null fails the heater pattern, the openings pattern and the footprint pattern, so a single unknown type still turns footprint settings off, as the comment says. A mixed selection of furniture and appliances still qualifies for footprint settings, and adding a plumbing fixture does not. I should check that every old name has exactly one new counterpart, so that no discipline quietly drops out of a condition. FixedInDevelopment and Appliances are the ones to watch, since they appear in three and four places respectively and have to stay consistent. Other files not yet converted probably still use old names, so the build will show what remains.

Tests should cover the following. A selection that is all Heating gets the heater caption, while an empty or mixed selection gets FixturePower. A single Plumbing fixture shows openings, and two fixtures do not. HasSockets is true for Electrics. HasBathroomSettings is true for Plumbing. HasFootprintSettings holds for Furniture plus Appliance and fails with an unknown type. The owner list contains furniture and appliance fixtures but leaves out the fixtures that are selected.